Redo fails when an undone batch has no snapshot. If a run moved several files under one execution batch and nothing was snapshotted, redo puts back only one file at a time. Undo already treats the batch as a single unit, and redo should do the same so the two stay symmetric.

Today UndoTransactions.LatestRedo takes the first log that can be redone. If that log has no SnapshotId, it returns just that log. Otherwise it collects every redoable log with the same snapshot. The snapshot is therefore the only thing that groups entries. A batch that was never snapshotted, but whose entries share an ExecutionBatchId, is split into separate single-file redos. I plan to check ExecutionBatchId first. When it is set, LatestRedo returns every log in that batch that can still be redone. If that turns out empty, it falls back to the existing snapshot and single-log paths. Keying on the batch fits the logs that carry it, and the snapshot fallback keeps older logs without a batch ID working as before.

The test goes next to the existing batch/undo assertions in HistoryTests. It builds two Done logs that share a Guid batch ID and have SnapshotId set to null. Each log is passed through AfterUndo, and the test asserts that LatestRedo returns both IDs in order. A single-log result would fail this. I also need to check that the undo side really groups by batch when no snapshot exists. The test's comment states that it does, but I should confirm it rather than assume.